The stage-clear screen repeats the batting-lineup size as a bare literal 4 in three loops: the one that loads player images, the one that shows and grants earned experience, and the one that switches the portraits on. A local in the experience routine also carries the placeholder name "test". The number should be stated once with a meaningful name, and the variable should say what it holds, so the screen is easier to read and a change to lineup size can't leave one loop out of step with the others.

In StageClear, SetPlayerImg, SetPlayerExp and OnViewPlayerImg each loop `i < 4`. The first two index `tOrder.playerIds[i]` to reach `giObj.members`, and the third indexes `rawImages[i]`. SetPlayerExp also builds the "PlayerImage" + (i + 1) + "/Text" path from the same index. All three must therefore agree on how many batting slots exist. With the count written out three times, they only agree as long as nobody edits one and forgets the others. I'll refer to a single named count, BATTING_MEMBER_COUNT, in all three loops. The constant's declaration isn't in the hunks I'm editing here, so I need to confirm it sits with the class's other fields and equals 4, so that behaviour stays the same.

Inside SetPlayerExp, the string holding "+ N.Ex" is called `test`. I'm renaming it `expText`. The rest of that method keeps its current shape. A slot gets text and experience only when `i < playerExp.Count`, and otherwise its text is set to string.Empty. I'm not reworking that guard or how `playerExp[i]` is read by slot key, because this pass is about naming, not logic. The same kind of cleanup is being done elsewhere, for example `count` becomes `topIndex` in the raycast code and `r1`/`r2`/`r3` become descriptive names in the wild-pitch code.

This should not change behaviour at all. A check after clearing a stage should still show four portraits lit, experience text only on slots that have an entry, and members' `exp` growing by the same amounts as before. If the constant were ever raised above the size of `rawImages` or `playerIds`, indexing would fail, so those sizes are worth a look too.